When loading message sender settings in the editor, the decrypted plaintext copy of the settings file is deleted only when loading succeeds. If an exception occurs after decryption, the plaintext file stays on disk. It should be removed on every path, so decrypted settings are not left behind.

Right now the editor's loading routine decrypts into strOriginalDecrypt, parses it, and deletes that file at the end of the try block. The catch block only shows the MSG_READING_ERROR message with EXCEPTION_CODE.InitMsgSender when searchPara is null. Any exception after decryption skips the delete, and the existing comment admits that the file "is left on disk." I'll add a finally that checks File.Exists and deletes the file. I'm keeping the in-try delete and correcting its comment; the existence check makes the second delete harmless. A finally is better than copying the delete into the catch, because it also covers early returns. The security, network, user and MsgSenderRun loaders have the same flaw and get the same finally.

One edge case: if the exception happens before the temp file is created, the Exists guard skips the delete. That guard presumably relies on strOriginalDecrypt being assigned before the try; I still need to check where it is set. A test should force a parse failure after decryption and assert that the temp file is gone afterwards. A second test should assert it is also gone after a successful load.